When the pupil diary is refreshed without loading data, either because payment is required or because the selected pupil has no data, the old pupil's state can remain. Only the day rows are cleared; the cached diary data and period rows stay. The screen should show an empty diary for the new state, not stale data from the previous pupil.

Right now, the payment-required branch and the no-data branch both call Items?.Clear() when the refresh is not the initial one. That empties the current list in place. If Items is null, nothing happens. ItemsPeriod is not touched, and neither is the cached _PupilDiaryData. So the period view can keep showing the previous pupil's figures, and any later step that reads _PupilDiaryData is working from the wrong pupil. Clearing in place may also fail to notify a binding that watches the property and not the collection, though I'd need to check how Items raises change notifications to be sure.

In both branches I'll null out _PupilDiaryData and assign new empty lists to Items and ItemsPeriod. Going through the setters should raise property-changed events, and fresh lists avoid the null case that Clear() skips. The no-data branch still records LastFilteredWeekStart, so paging within the week keeps working. A test should switch from a pupil who has data to one who has none, or to the payment-required state. It should then assert that both lists are empty and that the cached data is gone.